The ad manager breaks in three ways. When a configured ad type is not set up, the banner, full-screen or video provider arrays can keep empty slots, and later code that walks them fails. The Adad provider works only if Start has already run: SetShow, PrepareFullScreenAd and ShowFullScreenAd fail when called earlier, though CreateBanner copes. A Tapsell ad can be marked available before its ad id is stored, so an early show request may use a stale or missing id. Ads should work no matter the setup or the call order.

The init methods for banner, full-screen and video ads fill a fixed-size array from the configured types inside a switch. A type with no matching case, or a provider that doesn't get built, probably leaves a null in its slot. CreateBanner and the show calls then iterate these arrays and would hit null. Making every consumer null-check is the alternative, but compacting each array once at the end of its init with System.Array.FindAll keeps the invariant in one place. One edge case: if no providers survive, the arrays become empty. The consumers still need a look to confirm they handle a zero-length array without indexing slot 0.

In the Adad wrapper, Start initializes the provider, and the doc comment says CreateBanner may run before Start, so that path initializes on demand. SetShow carries a comment saying it throws before initialization because adadUnityObject is still null, and the two full-screen methods have the same flaw. The fix is to give each of them the same adadInitialized check that calls initinalize(). That matches the existing pattern instead of adding a new one, and the comment on Start should change to cover every path.

In the Tapsell request callback, setAvailblity(true) runs before adId is assigned. If setting availability triggers a listener that shows the ad right away, it reads the old id. Swapping the order fixes that. Tests should check that arrays contain no nulls after init, that each Adad call works before Start, and that adId is already set when availability flips.